Model equality in the vSphere bindings ignores the content of unknown JSON fields. Two instances deserialized separately from the same payload compare unequal, and hash differently, whenever either one carried extra properties, because those extras are compared only by reference. Equals and GetHashCode should compare the extra fields by value, so identical payloads produce equal objects that also behave correctly as dictionary or set keys.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That property hands back a cached ExpandoObject, so the check is reference identity. The existing comment already says two separate deserializations are equal only when neither has unknown fields. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is also per-instance. The fix is to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`. I am not comparing the ExpandoObject itself, because it has no value equality and I would have to walk it by hand. The JToken helpers already compare structure. The stale comments that describe reference comparison have to go.

The hash code still sits behind the `AdditionalProperties != null` guard, and reading the property can build and cache the expando as a side effect. I leave that alone here. I need to check that `DeepEquals` on two nulls returns true and that `EqualityComparer.GetHashCode` handles null, because Equals is now unguarded. The same pattern applies to every sibling model, including the one that wraps the old `.Equals` call in a null check. A test should deserialize one JSON string with an unknown field twice and assert that the two results are equal with equal hashes. It should also check that payloads differing only in an extra field's value are unequal.